The XML doc comments on RegimeSSN are in Italian, like the others across the Beans classes, so non-Italian-speaking maintainers can't easily read them. We want them in English with the same meaning. The Italian identifiers themselves should stay as they are.

RegimeSSN has two summaries. The class one says it is a drug's SSN regime from the SSN table, covering reimbursability and ticket. The one on PercentualeTicket says the ticket percentage is 0 when not given. Both are written in Italian. The same pass is probably happening on NotaSSN, Farmaco and the enums, so the wording should line up with those. I'll translate "ticket" as co-payment, keep "SSN" and "regime" as they are, and say "drug" for farmaco.

I'm leaving the property names (Concedibile, SiglaRegime, PercentualeTicket) in Italian. They are the public API and probably map to stored data, so renaming them would spread well beyond a documentation fix. The one fact that must survive translation is the default rule for PercentualeTicket: 0 when not given. No behaviour changes, so there is nothing to test. A build that still produces the XML documentation is enough.